The boss-fight tests cover Ash and the Hydra, but nothing checks the Ice King fight in Boss_02. A full playthrough needs a test: knock penguins into the king to drop his barrier, slice the drums and then the cowbell, confirm Princess Bubblegum (guest 44) is rescued, and confirm the game returns to the map. Without it, a regression in this fight goes unnoticed.

BossTests already has end-to-end fights that start a boss scene, drive it with Play and swipes, and then assert on the outcome, as the Hydra test does with EnemyState.Dead. The scene builder is getting an IceKing setup mapped to "Boss_02". In that setup a penguin knocked into the king drops his barrier, and slicing his drums takes his health away stage by stage. IceKingSettings holds four drums plus a cowBell object. I'm adding a test that plays all five stages. In each stage I poll for up to 40 half-second steps while king.barrier is active. On each step, if a living penguin is in the Bouncy state, I make a short swipe through it toward the king in viewport space. That is a swipe aimed along the penguin-to-king line, not a guessed screen position. Then I assert that the barrier is down and swipe the current drum twice. The fifth stage uses the IceKingDrum on the cowBell object.

Penguins spawn at different times, so a fixed number of swipes would be flaky. Polling with a cap keeps the test bounded. If the fight hangs, the Assert.False on the barrier reports it clearly instead of timing out. After the last stage I wait and check that GetGuestRescuedState(44) equals 1. I then slice the princess's frozen guest three times and expect "MapMenu" to load. That pins down the whole sequence from barrier to drums, rescue and level exit.